When the destination airport has an active approach but no STAR runway line has been written, the generated flight-plan text puts "APP" straight after the destination line on the same line. The approach should always start on its own line so the text reads correctly.

When a STAR runway line is written, the code appends "A" if the text ends in a digit, then appends a line break. The comment above that line break says that without a STAR runway line, "APP" follows straight after the destination line. So when the approach block later does sb.Append("APP"), it lands on the end of the destination line rather than on a new one. The cause is that only the STAR branch emits the break.

I could add an else branch to the STAR section that appends a line break. But the STAR code sits in nested conditions, and a missing break could come from any of them. It is simpler to check at the point where "APP" is written. If the last character of sb is already '\n', nothing is added. Otherwise "\n" goes in front of "APP". That way the STAR case never gets a blank line. The check reads sb[sb.Length - 1], so it relies on sb not being empty here. That is probably true because the destination text comes first, but it is worth a check. The rest of the approach output is unchanged: the type code from the switch, or no code for a type the switch does not list, and then the runway.

I also need to update the STAR comment, because "APP" no longer follows the destination line directly. Tests should pin down three cases. With a STAR, "APP" sits on the next line with no blank line before it. Without a STAR, "APP" starts a new line after the destination. An approach type missing from the switch still starts its own line.